The HVAC string-attribute value classes do not agree with one another. Some cap their data level at Metadata, some at Interpreted, some at Standard, Simple or Intermediate. Their revision triggers also tag changes with subtypes that differ from class to class. For the stock straight values, I want StringAttributeName required and the maximum level capped at Extended. I also want both triggers to report changes as user attribute value revisions, the same way the sibling classes do.

In this stock straight class, the ordinal setup throws when DataLevel is Metadata or higher and the StringAttributeName column is missing. The constructor also caps mMaximumDataLevel at Metadata. Both triggers, the GEN_spRevisionableObjectCreateRevisionsTrg call and HVAC_spStockStraightTrgUpd, are keyed on StockStraightGUID and pass GEN_RevisionSubType.HVAC_StockStraight. The sibling part and stock attribute-value classes are being moved to the same convention, Extended as both the required level and the cap, with UserAttributeValue as the subtype. This class has to match them so the whole family behaves the same way.

I am moving the threshold and the cap to Extended together. Because the check and the cap name the same level, a request at the maximum still demands the name column, while lower levels may leave the ordinal at -1. It still goes into mExtendedColumnOrdinals as before. I am not touching the trigger procedure names or the key column; only the revision subtype changes. Any code or stored procedure that branches on the HVAC_StockStraight subtype probably needs a look. So do callers that request Metadata and may now run into the new cap.

A test should load at Extended without StringAttributeName and expect the exception. A load below Extended without the column should succeed. It should also assert that MaximumDataLevel is Extended and that both triggers carry UserAttributeValue.